The project does not build: the partial module MMain declares StructPreferenzeGenerali, StructLista2Download and StructGraficoAvanzato twice, once in each of two parts, with different fields. Each structure should exist once and carry all of its fields, so every existing use keeps compiling.

This part of MMain declares three small structures: the proxy settings and PrecisDownHist, the market and group indexes with InfoTicker, and the Gauss, StDFlaT3 and AMA_Inverse options. It also declares the public variables PreferenzeGenerali, Lista2DownloadStorici, Lista2DownloadEOD and OptGraficoAvanzato of those types. The other part of the same partial module declares structures with the same three names but with their own, larger field sets. Because partial parts merge into one module, these are duplicate type declarations, and code that reads fields from both halves cannot resolve against either one.

I will merge each short structure into its fuller counterpart. The small fields go at the top, with the same names and types, and the definitions here are dropped. The variables stay here, so callers that use fields such as PreferenzeGenerali.ProxyPort or OptGraficoAvanzato.GaussCoefficient need no edits. Renaming one copy instead would split a single concept into two types, so I am not doing that. Field order changes with the merge. Any code that writes these structures to a file as raw records probably needs a look. A clean build is the main test, along with a check that the moved fields still read and write through the variables.